Some local variables in the replay code have names that don't say what they hold. `dBike` actually holds the bike rider transform, and `parse` holds the comma-split fields of a replay line. These should get descriptive names so the code is easier to read and maintain. Behaviour must not change.

In the method that plays a rider animation, Replay looks up "Car/bikerider" under replayTarget. It keeps the result in `dBike`, logs its name and plays `animationName` on its animation. The name `dBike` suggests the bike, not the rider, and that misleads whoever reads it. In the replay-loading loop, each line that passes the `frame % frameSkip == 0` check is split on commas into `parse`. That array is then handed to DeserializePosition, DeserializeRotation and DeserializeTimeStamp. `parse` reads like a verb. The array holds the split fields.

I'll rename them to `bikeRider` and `fields`, which matches the wider cleanup of vague locals elsewhere. Both are method-local, so nothing outside these blocks refers to them and no callers need to change. I'm leaving the Find path, the log text, the frameSkip guard and the deserialization order exactly as they are. A test only needs to confirm that loading a replay file produces the same positions, rotations and time stamps as before, and that the rider animation still plays.